Each test class carries its own copy of the code that finds a thing on the dumped screen and works out where to click it. The map tests have one version, the menu and battle tests have others, and they disagree on details such as float versus integer centres. The map tests also check for open windows by their numeric window ids, which says little about what the player actually sees. I want the map tests to use the shared screen-reading helpers, and their window checks to name what is drawn rather than an internal id.

The map tests locate things with a private At. It walks the screen lines holding the text, reads an [x,y,w,h] rect or falls back to an " at X,Y" point, and returns the first centre whose x passes an optional filter. If nothing matches, it throws with the whole screen attached. Centres are floats, because N parses with float.Parse and halves the width in float, so an odd width yields something like "512.5" in the click command. Click wraps At, and the Toolbar and Library filters take a float x. The menu tests have their own Tap and Line, and the battle tests keep a set of regexes with their own Obj, TexAt and Btn. That is three copies of one idea, and they can drift apart.

Play now offers the shared pieces as statics. Line returns the n-th line holding the text and throws with the screen if it is missing. At reads the centre of that n-th line from either a rect or a point, using integer halving. I will pull both into MapTests with a static using and delete the local At and N. MapShowsTotalScoreAndGold_DragPansTheCamera then parses ints instead of floats, and Toolbar and Library take an int x.

The shared At has no x-filter. It is indexed by n instead, so the map Click keeps its own where argument and walks n upward: it takes centres for n = 0, 1, 2 and so on, and picks the first whose x passes. The upper bound of 99 is only a cap. If no line passes, At throws from Line once n runs past the matching lines, and that error still carries the screen. I could instead call Play.Click, which takes n directly, but the toolbar and library cases pick by position, not by order. Keeping the filter means they do not depend on which copy of a button the dump lists first. The loop also keeps Click's default wait of 0.5 seconds, which Play.Click does not supply.

Centres become integers. Old rect centres with odd widths produced half-pixel clicks, and those now round down, which is well inside any button. Point-based lines were whole numbers before and stay so.

The window assertions check "window 200" and "window 201". Those are ids inside the game's GUI code, and an absent-id check passes just as happily if the id changes or the line format changes. For the disabled-toolbar test I will assert that no line with "style=window " appears at all, since the point is that no window of any kind opened. For the camps I will assert on "texture actorinfo_window", the actor-info panel's own texture, in both directions. The locked Giant must not show it. Melee and Monster1_1 must show it, and Melee must also show the "Swordsman" text that is already checked. It is probably worth confirming in a dump that this texture line appears only while the panel is open.

Play.Do now also asserts that Engine.Errors is empty after each command batch. Every Click in the map tests goes through Do, so any engine error raised during a map, shop or camp interaction now fails the test. That is welcome, but if a scene logs an error today it will surface here. The tests should keep pinning the observable outcomes: the score and gold labels, a drag of 40 pixels moving Level Mark 1 by more than 100, disabled buttons opening no window while the scene stays WorldMap, the locked camp unit showing no panel, and the unlocked ones showing it.